The method that extracts embedded web resources into isolated storage is hard to read. The helper that tests whether a manifest resource is a web resource has a mis-cased name, `iswebResource`, and the index of the HTML folder inside the resource name is kept in a variable called `tmp`. Both names should say what they mean, so the extraction logic is easier to follow and maintain, with behaviour left unchanged.

The loop goes over every manifest resource name and filters them with `iswebResource`. It then finds where `htmlFolder` occurs in the lowercased name, storing the position in `tmp`. If `tmp` is 0 or negative, it throws "invalid resource name.". Otherwise it takes everything up to and including the folder name plus one character as the prefix to strip. The logic is fine. The names are not: `tmp` hides that it is the folder's position, and the lowercase "w" in `iswebResource` breaks the camel casing the rest of the class uses, such as `copyFile` and `getFileNameFromResourceName`.

I rename the helper to `isWebResource` and the variable to `htmlFolderIndex`. This is a pure rename. The `<= 0` check and the substring arithmetic stay exactly as they are, and so does the exception text. Because the helper is private, I only need to update the definition and its call in this loop, after checking the class for any other callers. A test should confirm the same files still get copied and that names with the folder at index 0 or missing still throw.